The validation of a transfer against the account balance is hard to read because its names describe a withdrawal. The running totals are called AmountToWithdrawInUSD and AmountToWithdrawInZAR, and the lambda over the transfer rows uses w. Anyone maintaining this code could mistake the transfer check for withdrawal logic. The names should say "transfer", and the behaviour must stay exactly as it is. That means the same summing by currency, the same zero and insufficient-balance checks, and the same feedback messages.

The method reads AmountInUSD and AmountInZAR from the balance response by reflection. It then walks transfer.TransferDetails and adds each row's Amount into one of two totals, chosen by the trimmed CurrencyCode. Rows in any currency other than USD or ZAR are left out, as the comment says. If both totals are zero it returns ZeroWithdrawalMsg. If either total is greater than its balance it returns InsuficientAmountToTransferMsg. The logic is fine, but the local names AmountToWithdrawInUSD and AmountToWithdrawInZAR and the lambda parameter w look copied from a withdrawal routine, and they mislead readers.

I'll rename the totals to AmountToTransferInUSD and AmountToTransferInZAR and the lambda parameter to t, and update every use of them. These are all locals, so nothing outside the method is affected. I'm keeping the BOL.FeedbackMessage identifiers as they are, including ZeroWithdrawalMsg and the misspelled InsuficientAmountToTransferMsg. Renaming those would touch a shared type and other callers, which is a wider change than this cleanup needs. In the same spirit I'm renaming a throwaway local s to errMsg in another BLL file's catch block, where it holds the database error text.

Nothing about behaviour changes: comparisons, order of checks, and messages stay as they are. Any existing tests should pass untouched. A test worth having, if none exists, would cover three cases: all-zero rows give the zero message, a USD or ZAR total above its balance gives the insufficient message, and rows in another currency don't count toward either total.